The end-to-end test for list generation checks that filtered physician records come out grouped by title, sorted by last name, and logged as sent. It never turns on subtotals, so per-group numeric subtotals, per-group record counts and the grand total line are untested. A regression there would go unnoticed in the report users actually print. The test should also cover a list with subtotals enabled and a summed numeric column. It should confirm the right values appear in the right group, and that filtered-out records add nothing to any total.

Today the test seeds rs_field with last name, title and specialty fields, links DRNAME to DR_SPEC through rs_sprel, and inserts four physicians. It then builds a filter that excludes Ray and a two-column RTF template. The rs_list row groups on DR_TITLE (C37), sorts on DR_LNAME (C40) and sets recordme. The RTF is checked by one anchored regex, Ray's absence is asserted, and ticlet is checked for three sent rows. Subtotals are never switched on, so that code path is not exercised at all.

To exercise it I need a numeric field to sum, and none of the seeded fields is numeric. I don't want to add a column or change the physician seed rows. Instead I define a computed field, NAME_LEN, on DRNAME with command len(drname.dr_lname) and rec_type 'N'. It is derived from data the test already has, so the expected numbers are easy to check: Abel gives 4, Kim 3, Lee 3, and Ray would give 3 but is filtered out. The template gets a third cell boundary at cellx9000 and a third cell containing #NAME_LEN:++#, the marker that asks for the column to be totalled. The rs_list insert gets p_subtots set to 1 so the subtotal rows are produced.

The expected output follows from that data. The DO group has only Abel, so its row shows 4, then a bolded subtotal of 4, then "DO: 1 Records". The MD group shows Kim with an empty specialty cell and 3, then Lee with Cardiology and 3, then a bolded 6 and "MD: 2 Records". The report ends with "Grand Total:  3 Records" before the closing End paragraph. I write the spacing in those labels exactly as the report is expected to emit it, because the regex matches literal text.

The important edge case is the filter. If Ray leaked into the totals, MD would show 9 and 3 Records, and the grand total would read 4. The specific 6 and "2 Records" values therefore pin down that subtotalling runs over the filtered set, not the whole table. Kim's missing specialty also stays in the pattern, so the outer join to DR_SPEC and the blank cell are still checked alongside the new numeric cell. The ordering stays the same: DO before MD, and Kim before Lee within MD. The regex places each subtotal after its group's rows and before the next group's header, so a subtotal that appeared in the wrong place would fail the test. I keep the \b before each subtotal value, since bold formatting is how the subtotal row is told apart from a detail row with the same number.

The other assertions do not change. The Ray exclusion check and the ticlet count of three sent rows still hold, because enabling subtotals should not alter which records are sent. Changing the sending behaviour is not the point here, so those checks should keep passing untouched. The test name should now say the records are also subtotalled, so a failure points at the right feature.

I'll keep one regex, anchored at both ends, rather than splitting it into several Contains checks. Separate Contains checks would lose the ordering guarantees that make the group and subtotal placement meaningful.